When the map is opened from the hub's city button, the resource bar at the top should show the player's vit (60/60) and diamonds (500). At the moment those values are not shown or not filled in when the map opens, so players can't see their resources there.

In a form in the GarviRio namespace, the setup that resets m_loadingAssetCount, sets m_waitOpened and stores m_openUserData runs in OnOpen. I think that is the cause of the problem. It probably runs later than the code that wants the resource bar's hp and diamond items filled in, so the UIDiamond bar opened alongside UILevel1 stays blank. My fix is to move that same setup into the OnBeforeOpen override and call base.OnBeforeOpen. That way the loading state exists before opening starts and before other code reads it. The other option would be to patch the bar's refresh from the map side, but that only hides the ordering issue.

I still need to check the base class to confirm that OnBeforeOpen comes before OnOpen, and to look for other subclasses that rely on the old timing. The test should click UIMainButton1/btn_city from the hub and step until UILevel1 exists. After the game settles, it should assert that both the hp and diamond items are shown, that their txt_value texts read "60/60" and "500", and that no errors were logged.